Discovery cannot handle a GA5K instrument that advertises its presentation URL with a host name instead of a dotted IPv4 address. Such a device should be found like any other, with its serial number and model name, and a base URL built from that host name. This matters on networks where instruments are known by name, not by fixed IP.

Today the base-URL helper runs a dotted-quad regex over the advertised URL and checks `url[0] == null` to fall back to "NULL". An empty MatchCollection does not return null for index 0; it throws. So a URL such as one with a plain host name never reaches the fallback and probably fails the whole lookup for that device. Even if the fallback were reached, "NULL" is not a usable base URL. I plan to test `url.Count == 0` and, in that case, build "http://" plus `new Uri(str).Host`. Taking the host from `Uri` rather than widening the regex handles any host name, and it drops the port the same way the IP branch does. The null-URL path, which gives the loopback address, is a separate branch and I am not touching it.

To pin this down I am extending the existing discovery test with a third device, "GA5K-0003", whose URL uses a host name and a port. The test should assert all three serial numbers in order, the model "GA5000" for each, and base URLs of 127.0.0.5, 127.0.0.1 and ga5k-0003, each without a port. The existing removal assertion stays as it is.